The device utility classes build every request with a bare hex number for the message type and pass another bare hex number as the response type they expect back. These codes repeat across several classes, such as the job-control code shared by the erase and firmware-writing helpers. Nothing says what they mean, and a typo in one digit would compile silently and only fail at run time against a real unit. I want every request and response type referred to by a readable, shared name, with the bytes on the wire staying exactly the same.

Right now each operation in this class, including ping, get_version, stop_job, query_jobs, get_time, set_time, clear_data, shutdown, restart, read_raw_flash and get_serial_number, sets a literal such as 0x10000005 as the request type. It then calls communicate with a second literal such as 0x10010005 as the response type it expects. The pattern is regular. Requests sit in the 0x1000000N and 0x2000000N ranges, the matching response has the 0x00010000 bit set, and the connection check uses 0x00000000 and 0x00000001. Nothing in the code states that pattern, so a reader has to infer it, and a wrong digit would only show up as a response-type mismatch against a real device.

The same literals also appear in the erase helper and the firmware-writer helper. Both use 0x10000002 and 0x10010002 for job control, and separately use 0x20000001 and 0x20000002 to start their jobs. So there is already duplication across files. That is the real reason to pull the codes into one shared definition rather than adding a private constant in each class.

I will refer to them through a shared Command type, probably in the Selnenia.Device.Common namespace since the other two helpers need a using for it. It would hold request and response pairs such as GetVersion and GetVersionResp, StopJob, QueryJobs, GetTime, SetTime, Shutdown, Restart, ReadRawFlash, GetSerialNumber, EraseAll, WriteGeneralFirmware and ControlJob. The connection check goes through MessageType.CheckConnection and CheckConnectionResponse. That keeps it apart from the device commands, which matches its different numbering. One naming choice deserves care: clear_data sends 0x20000003, and I will name that code RecreateDatabase because that describes what the device does, even though the method keeps its public name. Because command.type is assigned directly and communicate takes the expected type directly, the names should be plain constants of the same integer type, not enum members. Otherwise every call site would need a cast. I still need to check whether this file already imports the namespace that holds them.

The alternative the code hints at is to derive the response code from the request, by setting the 0x00010000 bit inside communicate. I am not doing that. The connection check does not follow that rule, and a wrong pairing would then be hidden instead of visible at the call site. Explicit pairs keep each call readable and let a reviewer check one definition table instead of arithmetic.

Behaviour must not change at all. Payload writing and reading stay as they are, including the sm_read_utf16 call in get_serial_number, the millisecond conversion in set_time, and the job-id handling in the helpers. The only risk is a constant whose value differs from the literal it replaces, and the compiler cannot catch that. So I will check each definition against the current numbers one by one, including every ControlJob use in the firmware writer's receive, start-write and status calls.

A test should pin each named constant to its current numeric value: 0x00000000 and 0x00000001 for the connection check, and every 0x1000000N, 0x2000000N, 0x1001000N and 0x2001000N pair. Those values are the device protocol. Beyond that, building a request through each operation and comparing the serialized type field with the old literal would show that nothing on the wire has moved.